The save point test only covers a room entered through a helper with the hero teleported into place. It should also cover starting a level by scene name, as the README offers, then walking to the save point, saving, and getting that room, money and position back through Load Game.

Today the test calls Enter("House", …) to set money, uses PlaceHero(512, -64) to drop the hero near the save point, presses "l", and expects Load Game to restore House at (511, -60). That never covers the README path of starting a scene by name. It probably also hides a gap: a door sets gs.state.levelPlayed, but a bare Start(sceneName) may leave it stale. The save would then record the wrong room, and loading would not return to it.

So the harness's Start should set levelPlayed to the scene name the way a door does. It must skip "StartScene", since that is the menu and not a level, and skip the case where no scrGameState exists. The test then starts "area8", sets money to 33, and reaches the save point by holding a key ("wait 70", "hold a 108") rather than teleporting. It should pin down the save file, the return to area8 after "s", "l", the money, and the exact hero position (-301, -156).